Sending a visitor to a terminal comes out wrong in two ways. The visitor's face template is never sent, even when one is stored. And when the visitor belongs to several groups, the access dates that reach the device come from whichever group the loop looks at last. If that group has no schedule on this terminal, the visitor can end up with the wrong dates or none. A visitor should get the dates of the group that is actually scheduled on the target terminal, and also their face.

In the send-visitor path, the faces table is a fresh, empty DataTable. So whatever the face-sending step does afterwards, it has nothing to send, even though a Faces object is created right next to it. For the schedule, the code walks visitors.Groups.ListVisitorsGroups and, for every group, reassigns dtVisSchedules from GetTimeZonesGroupsSchedulesDate(group, connection.IdDevice, DateTime.Now). Nothing stops the loop early, so the last group wins. A later group scheduled on another device probably overwrites a good result with an empty table.

For faces, I'll fill the table from faces.GetEmployeeFace(idVisitors). The name suggests employees, but it probably just looks up faces by owner id, since the test stores the face with idOwner set to the visitor's id. That still deserves a look. For the schedule, I'll stop the loop at the first group that returns a non-null table with at least one row. The first group scheduled on this terminal then supplies the dates. If no group matches, the behaviour stays as it is today. I'm not merging the dates of several groups. Picking the group scheduled on this device is the clear intent, and merging would raise questions about overlapping ranges.

The test puts a visitor in g1, scheduled on the terminal, and g2, scheduled "elsewhere", in that insertion order. It also gives them one face. After SendUsersMessage_CS it checks three things: success, that the terminal sees "face 7 50 8", and that the user's StartTime and EndTime on the device come out as yesterday and tomorrow in yyyyMMdd. It reads those dates back with InbioData.